The tap handler for the emergency number list calls ToString on contact number and department values that are already strings. The calls add noise, and the data source comment blames the wrong call for needing a non-null Contactno. Clean this up so the code and its comment match.

When an item is tapped, the handler casts it to EmergencyNoList_Model and copies Contactno and Department into locals by calling ToString on each. Both fields are already strings, so the calls do nothing except throw on null. The handler then checks for a comma to decide between dialing one number and offering a picker. A value such as "50200,50201,9000000002" becomes three choices. I will assign the fields directly. The comment on EmeNODatasource says Contactno must not be null because the handler calls ToString on it. After this cleanup, the call that fails on null is Contains, so the comment needs to name Contains.

A null Contactno still fails, only one step later. A null Department no longer fails at assignment, so I should check how the handler uses Department further down. A test should tap a single-number entry and a comma-separated entry and confirm the dial and picker behaviour is unchanged.